The song manager mishandles several everyday actions. When the song folder is picked from the … button, the path has no trailing separator, so the wrong database file is opened, and a changed folder is not written to the settings. A singer list typed with "&" stores the whole text as the singer and updates the wrong singer record. Picking another file alone for a song is not saved. Songs added after the tenth may not get an ID of their own. A play screen number beyond the screens present shows no selection. All of these should just work.

The database connection is built by joining `songDBPath` straight to "song.mdb". That only works when the path ends with a separator. The `btnSameFolder` button writes ".\", so it is fine, but a folder from the … button comes back as a bare full path, so the data source becomes the folder name run into "song.mdb". I want `dbOpen` to use the song.mdb of the folder the settings tab has just checked (a `songDB` value) rather than doing its own string concatenation, so the green check and the file that opens are the same file. There is a second problem: `txtSongDB.TextChanged` is not in the `INIEdit` handler list, so changing the folder never marks the settings as edited and `btnUpdate` probably does not save it. Adding it there fixes that. The saved value should end in a separator, and ".\" should round-trip unchanged.

In `saveData`, `singer` takes the text before the first "、", but the "&" to "、" replacement happens only later, for the SingerList. So "小美&阿明" becomes a single singer name, and the sex update lands on a singer that does not exist. Replacing "&" first, and then cutting at the first "、", covers both separators in one place.

Edits count only through `DataChange`, and that handler does not listen to `txtPath` or `txtFilename`. Picking a new file with `btnBrower` therefore leaves `btnSave` thinking nothing changed. Adding those two TextChanged events is the smallest fix, and `isFilling` still keeps code-driven fills from counting as edits.

For the screen combos, the selection is set only when the index equals the stored number. A stale number, for example one saved on a machine with more monitors, leaves `cmbPlayScreen` with no selection. The player then puts its windows on the primary screen anyway, so the combo should show the primary screen whenever the stored value is below zero or at or past `screens.Length`. With that in place, the config test no longer needs to force `SelectedIndex = 0` before saving. Dropping that line lets the test exercise the fallback.

The ID problem past ten probably comes from how the next Song_ID is worked out. Comparing IDs as text would put "9" above "10". That code still needs a look, and the test should pin the outcome whatever the cause.

The tests need to pin down several things. After two more imports, in batches of 7 and 1 that take the count past ten, there should be 11 distinct Song_IDs. A bogus folder shows red, and the full path of a folder holding a copy of song.mdb shows green. With the program folder's own songs deleted, pressing `btnNewSong` on the song tab lists the 3 songs from the chosen copy, which proves the chosen file is the one opened. `btnUpdate` writes that path with a trailing "\" to the ini, and ".\" after `btnSameFolder`. Closing the form still closes the database. On the edit tab, "小美&阿明" saves as "小美、阿明" and sets the sex on 小美. Picking "新.mp4" through the real file dialog and saving should store it as Song_FileName. For that, a test helper can fill the dialog's file name box once it appears and press its open button.